The smoky explosion script is hard to follow because its fields and method have opaque names. The timers are called t1 and t, the one-shot flag is called expl, and the push method is called explo. Anyone touching the fade or push timing has to puzzle out which timer is which. Please rename them to say what they mean, without changing any behaviour.

Right now Update adds to t1 every frame, and once t1 reaches delay it starts adding to t as well. After t passes 0.2 it shrinks the particle size and fades the alpha each frame. After t passes 7 it destroys the object. FixedUpdate checks the same t1 >= delay gate and calls explo once, guarded by the expl flag. explo sets the flag and applies a forward relative force scaled by force_k and a random factor.

The names hide all of this. t1 is really the time since the script started, t is the time since the delay ran out, expl means the push has happened, and explo is the push itself. I'll rename them to sinceStart, sinceDelay, hasPushed and Push, and update the comment in FixedUpdate to match.

delay and force_k are public and probably set in the Inspector, so I leave them alone; renaming them would drop the serialized values. The renamed members are private, and a search should confirm nothing else refers to them by name.

Every comparison, threshold and constant stays exactly as it is. A quick play check should show the same single push once the delay ends, the fade after 0.2 seconds and destruction after 7.